The scene dump printed by the "show" command hides too much to check what the player would actually see. It leaves out where objects are, so camera targets and other placed objects can't be verified. It prints nothing for objects without components, it shows a material only by name and not its colour, and it never says what the GUI drew that frame. Tests therefore fall back on poking private fields such as an overlay's visibility flag. The dump should report positions, material colours and drawn GUI, and list every active object that matches the filter.

Right now the header line of the scene dump gives the scene, time scale, music, quality and ad state, and then each active object is written out as its path plus a description of each non-Transform component. An object is only printed when it has at least one such part and its path contains the filter, so an empty holder object such as a camera target disappears from the output. Position is never shown. In the value formatter, a Material is caught by the general Object case and prints as its name only.

My plan is to append the names collected in GUI.drawn to the header, and only when that list is non-empty, so scenes without GUI keep their current header. Per object, I'll put "at <position>" first whenever the world position's magnitude is over 0.001. That keeps objects at the origin quiet, so most existing output doesn't change. I'll also print every active object that passes the filter, and add the ": parts" suffix only when there are parts. That's cleaner than inventing a dummy component. The Material case has to sit before the generic Object case, or it never matches, and it follows the same truthiness and non-script guard. The usage comment at the top of the file needs updating to say that positions are printed.

This lets the demo test check "gui: Logo" appearing, then its absence after Return, then its return after a second Return, instead of looking at `_visible`. That depends on the demo GUI actually drawing the logo in OnGUI. The camera target positions set in the scene setup should now show up, and a test could assert them.